When loading items from the library fails, the failure is silently swallowed. Any open transaction may be left dangling, and the user gets no feedback about why nothing happened. Failures should leave the document clean and tell the user what went wrong.

Two try blocks in the library loading code end in bare `catch { }`. The first wraps work that ends with `DuplicateSchedulesFromLibrary`. The comment there notes that the catch skips that line. The second wraps catalogue loading that calls `_transaction.Commit()`. When anything throws, the exception vanishes. If `_transaction` was started but never committed, it stays open, and the user sees no message. That probably leads to confusing later errors in Revit, or to changes that are half applied and then lost.

I catch the exception as `ex` in both places. If `_transaction.GetStatus()` is `TransactionStatus.Started`, I roll it back. The status check matters because the exception may come after `Commit` or before `Start`, and calling `RollBack` in the wrong state would throw again. Then I show `ex.Message` in a `UI.TaskDialog` titled with `ConfigAppDomain.GetComponentDisplayName()`. I don't rethrow. The comment after the second block says schedules are still copied even when loading the catalogue fails, and rethrowing would break that flow. A test should force an exception inside each block and check three things: the transaction ends up rolled back, the dialog appears, and in the second case the schedule copy still runs.